The depot test file has drifted: one test seems to repeat what a later test already checks, and the comment on the save-and-load helper describes a JSON null-versus-empty-string quirk that no longer belongs there. I want the file tidied so it stays accurate and readable, with no lost coverage.

Right now `SaveAndLoad` saves to the "j30_depot" slot, loads it back and runs until `GameSave.LoadPending` clears. Its comment also explains how Unity's JSON writes a truck's unset mission compared with the host's serializer. That explanation is about the save data, not the helper, so I'm cutting it down to one line that says what the helper does. Right after the helper sits `The_depot_node_hears_the_truck_sent_to_its_depot_start_production`. It sets up `DepotLevel()`, invokes `OnDepotSendTruck` with "North" and "Mill", and expects "producing" from `RunUntilTheGraphGoesOn()`. A later test ends with the same invocation and assertion.

Before I delete the early test, I still need to confirm that the later one covers the plain, no-save case and doesn't only check the case after a reload. If it does cover it, the early test only adds run time and noise. While I'm here, I'm also fixing a whitespace-only blank line before the looting test. There are no behaviour changes, so the only thing to verify is that the remaining depot tests still pass.